The `CpCmd.Cmd_ToArea` command now requires a second argument. After a stage result (early exit, a win with reward cleanup, or a room return), this partial `Stage` class still calls it with only the stage code. Those calls need updating so the return-to-area paths keep building. Its unused `SampleClassLibrary` import should also go.

When a result arrives, this part of `Stage` sends the player back to the area with `CpCmd.Cmd_ToArea(m_Stage.tbl.Code)` in three places. The first is the early path, taken when `m_eState` is neither `Reward` nor `Battle`. The second is the win branch that calls `RewardSys.End()` and `ProcMissionClear()`. The third is the `bRoom` branch. `Cmd_ToArea` now takes a second parameter, probably an area entry option or an index, so these one-argument calls no longer match. I pass 0 in all three places. That value is probably the neutral default meaning plain return, but I still need to check what `Cmd_ToArea` does with it. The other way to handle this is a default parameter value on the command itself. I prefer explicit call sites, because callers elsewhere may need non-zero values, and writing 0 here makes the choice visible.

The `using SampleClassLibrary;` directive looks unused in this file, so I drop it. I should confirm nothing else in the partial class depends on it. I also need to search the project for other `Cmd_ToArea` callers that still pass one argument. A test should confirm that each of the three exits still sends the stage code and sends 0 as the second value.